Completion checks on training courses compare the status ID against bare numbers (101, 102) in many places. This is hard to read and easy to get wrong. The wanted outcome is that these checks refer to the named completed and passed statuses, with behaviour unchanged.

In this file, the learning plan query loads `TrainingCourseCompletions` for the plan's users and courses. It keeps only rows whose `TrainingCourseCompletionStatusID` is 101 or 102, the codes that mean completed or passed. The same pair of magic numbers is repeated across entities, reports, the learner and manager models, and an API endpoint. The learner model even checks 101 alone. A reader cannot tell what the numbers mean, and a typo would go unnoticed. I'll cast `TrainingCourseCompletion.CompletionStatus.Complete` and `.Passed` to int so the LINQ-to-SQL predicates still translate to the same integer comparisons.

The manager and learner API code uses a different enum, `TrainingCourseCompletionStatuses.Completed`/`Passed`. I should confirm both enums really map to 101 and 102. If they don't, the filter silently changes.

I'm not changing the learner model's single-status check, because this change is about naming, not logic. A test should confirm that plan users whose completion rows are in either status still count as complete, and that other statuses do not.